The test "click" command only fires a pointer click on the named EventTrigger. Buttons that react on pointer down or up, such as the Easter eggs, ignore it, so tests poke triggers directly. "click" should behave like a real tap and work for any button.

Right now the "click" command finds the active EventTrigger whose name matches the argument. If none exists it returns "no active button" plus the name. Otherwise it calls OnPointerClick with a fresh PointerEventData, runs Host.Frame and returns "ok". A trigger that only listens for PointerDown, like the egg buttons in the Easter chase, never sees anything. That is why SocialTests reaches into ui.eggs and calls OnPointerDown itself. I want "click" to send the whole sequence a real tap produces: one PointerEventData passed to OnPointerDown, then OnPointerUp, then OnPointerClick. Any handler bound to any of the three then fires once per tap, and a handler on several of them fires once for each.

Once this is in place, the Tap helper in SocialTests can just call Program.Run("click Egg" + (egg + 1)), and the EventSystems import there goes away. The egg objects are probably named Egg1, Egg2 and so on, which still needs a check. A test should confirm that repeated taps on the same egg register each time, and that the missing-button message stays as it is.